Chart data loading and a count-style query in the Orion web data-access layer fail when the Information Service returns database nulls. Rows with a missing DateTime, or an aggregate query that yields no value, should be handled gracefully instead of throwing.

When iterating rows from dtChartData sorted by DateTime, the code substitutes `start` for a missing timestamp and counts it in nullTimeValues. But it only checks for a C# null or DateTime.MinValue, and a DataRow holds missing values as DBNull, never as null. So a null DateTime from the query slips past the check and probably breaks later when the value is treated as a DateTime. Adding an `is DBNull` test to the same condition lets those rows get the same fallback and be counted.

The scalar query method has a similar gap. It casts Rows[0][0] to int whenever there is at least one row, and an aggregate over an empty set can return a single DBNull cell, which makes the cast throw. I'll also require the cell not to be DBNull, so that case falls through to whatever the method returns otherwise. Tests should cover a chart row with DBNull DateTime (it becomes `start` and the counter increments) and a one-row result whose cell is DBNull (no exception).